Reconciliation needs to locate the journal record behind a general (GEN module) entry from the entry number alone. We need a regression test confirming that the lookup returns the right record id. Without it, a broken lookup would silently mis-link reconciled transactions.

AcctRecTransReportBuilder.GetRecordId takes a module, an account, an entry number, a string and a ref record id. Judging from the call I plan, it resolves an entry to its journal record. The existing tests in this fixture cover only the journal entries report rows: account ids, debits and credits. Nothing exercises the reconciliation-side lookup for general entries. I still need to confirm how the builder handles the GEN case internally. The test should still hold regardless of that detail.

To make the assertion meaningful, I give the entry a distinctive value. I update tJourEnt so that the row with lId = 2 has lRecId = 44, then open the company. Opening after the SQL update probably ensures the change is picked up. I start recId at 0 and call GetRecordId with MODULES.GEN, account 1000, entry 2 and an empty string, then assert that recId is 44. Using 44 rather than a default-looking value rules out the method merely echoing the input or leaving recId at 0. I also add the using directive for the AcctRecTransReport namespace.